In ProcessRequest, the parsed standard-input envelope is named responseInput even though it holds the incoming request, not a response. The name misleads anyone reading the code, so it should say what it is, with behaviour left exactly the same.

ProcessRequest reads standard input through RequestResponse.OpenStandardStreamIn and parses it with JObject.Parse into a variable called responseInput. It then checks its notBinary flag. It reads the data field either directly or through Conversions.BinaryToString to build the actual request object. Nothing in that envelope is a response. The "response" prefix probably comes from the RequestResponse helper name, and it confuses readers, since the method later builds a real response. I'll rename it to input. It is short and contrasts with request, the parsed payload. A longer name like requestEnvelope would also work, but input fits how briefly the surrounding code names things.

The variable is local and used only in these three spots: the notBinary check and the two data reads. So nothing outside the method has to change. The JSON property names notBinary and data stay the same, so the wire format is not affected. This belongs with the other renames going through the Tecnospeed handlers: canelPdfPath, tipoAmbiente used for a year, and obj becoming dataSet. There is no new behaviour to test. A quick check that both the binary and non-binary input paths still parse the request is enough.